The LorvoRia tests each set up their own terminate hook on AccVbLib, keeping the app status working and collecting termination reasons in a private list. Every test class has to copy this setup, and a test that lets the program end must reset it by hand. Tests should get this handling from one shared place and reset it in a single call, so terminated reasons are recorded the same way everywhere.

Right now the constructor of LorvoRiaTests sets AccVb_AppStatus to AS_Working and installs an AccVb_TerminateHandler lambda. The lambda adds the reason to the private m_lsTerm list and puts the status back to working, so the test process survives when the code under test calls terminate. The test that types "end" and waits for f.Terminated then only resets AccVb_AppStatus by hand. That resets the status but not the list, and the same block would have to be copied into any other test class that needs it.

I'm moving this into the shared Ui module as HookTerminate. It clears a shared Terminated list, sets the status and installs the handler, and the Ui setup calls it once. Here the constructor calls Ui.HookTerminate, and m_lsTerm becomes a reference to Ui.Terminated, so the existing assertions on m_lsTerm keep working. The "end" test calls HookTerminate again instead of setting the status alone, so it also clears the recorded reasons. Because the list is shared, tests that assert on it depend on HookTerminate running in each constructor; I need to check whether tests can run in parallel against that static state. Tests should check that a terminate call records its reason, and that the program keeps working afterwards.